The alarm service sometimes misbehaves while the equipment list is being reloaded. Alarm handling and received-data parsing read the in-memory equipment and camera tables while those tables are being rebuilt. That can crash the alarm handler outside its error handling, or pick up half-built data. Many database equipment lookups are never released. A multi-camera alarm carrying an unknown camera number fails instead of being tolerated. Real failures are written to the event log as Information, which hides them. The service should stay stable across reloads, release lookups, and log errors as errors.

Today several paths in this service look up equipment through `Lorvolin.Bus.Asx.Logic.AsDB.EquipmentInfo`. Many of them create it inline and never dispose it, for example `new ...EquipmentInfo().GetEquipmentInfo(...)` and `GetFMServerIP`. The timezone lookup near the top of the file creates an instance and never calls `Dispose` either. Each alarm or received packet therefore leaves a DB-backed object for the finalizer. Under steady alarm traffic that probably means held connections or handles. I'll wrap the inline uses in `using` blocks. For the timezone lookup I'll add a `Dispose` right after `GetEquipmentInfo`, because nothing later in that method uses `info`.

The bigger problem is concurrency. `_equipmentInfoTable` and `_cameraInfoTable` are dictionaries that get rebuilt when equipment info is reread from the DB. The alarm event handler indexes `_equipmentInfoTable[macAddr]`, and the receive loop calls `MakeReceivedDataInfo`, which also indexes both tables. Neither takes a lock. A read during the rebuild can throw `KeyNotFoundException` or hit a dictionary that is being modified. There is already a `_syncRoot` field. I'll assume the reinitialization path takes it, but that still needs a look. If it doesn't, locking only on the read side achieves nothing. I'll lock `_syncRoot` around the table read in the alarm handler and around the whole `MakeReceivedDataInfo` call in the receive loop. Locking the whole call is coarser than locking each dictionary access, but `MakeReceivedDataInfo` touches the tables in several places. Building `rdi` from one consistent snapshot matters more than the brief contention. I have to make sure nothing inside it takes `_syncRoot` in a way that could deadlock. Since C# `lock` is reentrant on the same thread, nesting is fine. Still, the DB calls now run while the lock is held, which lengthens hold time during reloads.

In the alarm handler, the equipment lookup currently sits before the `try`. If `_equipmentInfoTable[macAddr]` throws, or `em` comes back null, the exception escapes the event handler and is never logged. I'll move the `try` up so it covers the lookup and the `EquipmentType` check. The existing `#endregion` then ends up inside the try block. That is harmless because regions are preprocessor directives. If the lookup throws, `info.Dispose()` is skipped. I accept that because the main goal is to bring the failure under the existing handler. `em` being null still throws, but now inside the try.

For multi-camera (`isLorvolinIflsoLivegate`) alarms, `eqInfo2.GetCameraId(CameraNo)` is called even when that channel isn't registered. I'll guard it with `ContainsCameraChannel`, which I'll confirm exists on that type. When the check fails, `id` keeps its prior value. I need to confirm that downstream code treats that default as "no camera" and doesn't treat it as a valid id.

Two `writeEventLog` calls report genuine failures with `EventLogEntryType.Information`. One logs a caught exception and one logs `ReadEquipmentInfoFromDB_Err`. I'll switch both to `Error` so operators see them with event log filters.

For testing, I want an alarm that arrives while the tables are reinitialized. It should be handled after the reload, or logged by the handler's catch, and never thrown out of the event. I also want a multi-camera message with an unregistered camera number to pass through without an exception. A test should count the `EquipmentInfo` instances created and disposed across repeated alarms and check they match. Finally, a failing DB read should appear as an Error entry in the event log.